The change-log text produced for tax notice deliveries is malformed. On delete, the recorded text starts partway through the field name instead of with "EntryID". The key and changed-value descriptions also use a "Field: value" style, which does not match the "Field = value" condition and assignment form the logging routine probably expects. I want the update and delete log entries for this model to read as proper key conditions joined with "and", and as proper "Field = old value" pairs for changed fields, so that audit entries are readable and can be used.

The model builds two strings when it records history. For an update it fills Keys with the identifying field, EntryID, and Changes with every field whose old text differs from its new text. It compares old and new values of TaxNoticeFK, DateDelivered, DeliveredBy, ReceivedBy, Notes, UpdatedBy, UpdatedOn and IsDeleted, and appends ", Field: oldvalue" for each mismatch. For a delete it builds Changes from EntryID alone. It then passes Changes.Substring(5), with a replacement applied, to Utils.M.

The delete path shows the cause plainly. The fragment it builds starts with ", EntryID: ", a two-character separator, but the caller cuts off five characters. If Changes starts out empty, which is probably the case, the logged text begins inside the word "EntryID" and the rest is garbled. The five-character cut only makes sense if the separator is " and ", which is exactly five characters long. So the key fragments are meant to be written as conditions, " and EntryID = value". The update path's Keys probably gets the same five-character trim later in the method. I still need to check that, but writing it the same way keeps both paths in line. The changed-value fragments keep their ", " separator because they form a list of assignments, not conditions. Only the colon becomes " = ".

I could instead change the Substring(5) to Substring(2) and keep the colon format. I am not doing that. The separator length and the trim have to agree, and the " and " / " = " form fits a WHERE-style key and a SET-style change list. It probably also matches what Utils.M and the other generated models expect, though I should confirm that against a sibling model before settling. Changing the trim would also leave the key and change text in a shape the rest of the pipeline probably does not read. So I am changing the format strings and leaving the callers as they are.

Edge cases are few. EntryID is a value that always formats, and on delete an empty result is already replaced by a fallback string, so the key fragment is never missing. When no field differs, the update still returns null because Changes stays empty. That logic is unaffected. Values that come out of valNull or ToDateString go in unchanged. Only the text around them changes. The Replace on the delete string is applied after the trim, so I leave it as it is. I also have to check where the update path trims Keys and Changes, to confirm that the offsets there match " and " for keys and ", " for changes.

A test should delete a TaxNoticeDelivery with a known EntryID and check that the text passed on starts exactly with "EntryID = " followed by that ID. A second test should update one field, say Notes, and check that the change text contains "Notes = " with the old value and the key text contains "EntryID = ". A third should confirm that an update with no differing fields still returns null.